Several forms wire their events to handlers named after other forms. SelectWindow's buttons and Load event go to methods named CyvaNiaForm1_…, and its first choice button is a field called buttonNotice, even though it is simply the first of three options. Other forms have the same kind of mismatch. Readers have to ignore the names to follow the code. I want each form's fields and handlers named for the form and control they belong to, with no change in behaviour: same layout, same images, same click results.

SelectWindow's designer code builds a label, three choice buttons and a close button. Every button routes MouseClick to one shared handler, CyvaNiaForm1_MouseClick, and the form's Load goes to CyvaNiaForm1_Load, which is empty. Neither name refers to SelectWindow. The first choice button is the field buttonNotice, while its neighbours are button2 and button3, and the summary in the code-behind describes the choices as 0, 1 and 2 for mbb1, mbb2 and mbb3. Nothing about that first button is a notice, so the name is misleading.

I'll rename the field to button1 so it matches button2 and button3. The Load handler becomes SelectWindow_Load, following the usual FormName_Load pattern. The shared click handler becomes button_MouseClick, because it serves all four buttons, buttonClose included. A per-control name would suggest it handles only one of them. I'm not splitting the handler into one method per button. It already looks at the mouse button, ignoring anything that is not a left click, and it probably dispatches on the sender. Splitting it would change structure without making anything clearer.

One thing I'm deliberately leaving alone: the button's Name property stays "mbb1", and the resources.GetObject keys stay "mbb1.BackgroundImage", "mbb1.BaseImage" and "mbb1.HoverImage". The designer resource file is keyed on those strings. If I renamed them here, the image lookups would need matching keys in the resource file, and they would probably come back null or fail. Renaming the C# field is enough and leaves the resources untouched. Location, size, tab order and the order controls are added to the form all stay as they are.

The designer file and the code-behind are two halves of one partial class, so the field declaration and both method definitions in the code-behind have to be renamed along with the designer references. Before I'm done I need to search the rest of the project for buttonNotice and the old handler names. If the click handler compares the sender against the field by reference, it must use the new field name. If it compares by Name, it still sees "mbb1" and is unaffected. Either way that code needs a look.

The same cleanup applies elsewhere. MJLMessageBox's Load handler is named MJMessageBox_Load and becomes MJLMessageBox_Load. CyvaNiaProgressForm's Load handler is _surface_Load and becomes CyvaNiaProgressForm_Load. NoticeWindow has its own leftover CyvaNiaForm1_MouseClick, which becomes NoticeWindow_MouseClick. The launcher constant spelled NANE becomes NAME, so any code that reads it, including the launcher test that builds a resource path from it, must use the corrected name. Other references to that constant may exist, and a build will catch any I miss.

Since this is a pure rename, the main checks are that the solution builds and that the designer still opens the forms. The existing launcher test should pass unchanged apart from the constant name. A useful extra check for SelectWindow would open it, simulate a left click on each choice button and on the close button, and confirm the recorded selection matches what it was before. The summary says -1 means closed without a choice and 0 to 2 mean the three options. The test should also confirm that a right click changes nothing and that the button images still load.